Parts of the game code carry small clutter that makes them harder to read: temporaries that are used once and then dropped, and a stray double semicolon. The wanted outcome is tidier code with exactly the same behaviour, so later changes are easier to review.

In the theme code, when withTranslation is set, three locals copy newTheme's BackgroundColor1, BackgroundColor2 and ObstacleColor only to hand them straight to StartTranslation. The method that applies the theme to chunks copies gameplay.ChunksPrefabs into a list variable before looping over it. Neither copy adds anything, so I pass the properties in directly and iterate ChunksPrefabs itself. Argument order stays as it is: old then new for each colour. Because these are property reads, the values are the same unless a getter has side effects, which is probably not the case here but still needs a quick look.

The same clean-up runs through the related files. There I inline locals that are read once or twice, drop the repeated read of the contact point and remove the extra semicolon. There is no new behaviour to test. The checks that matter are a clean build and, in play, the fade between themes still going from the old colours to the new ones, and every chunk prefab still being logged and updated.